The EBX type classes declare their layout attributes with explicit casts on every numeric argument, such as (ushort)48, (byte)8 and (ushort)0 in EbxClassMetaAttribute and EbxFieldMetaAttribute. This makes the metadata hard to scan and compare across the many classes in this namespace. I want the casts dropped so each attribute reads as plain numbers. The classes must still compile, and reflection must report exactly the same flags, alignments, sizes, offsets, type codes and array indices as before. The offset doc comments depend on those values.

Today every class in this set, including the stadium weather record with its StadiumVanityItems, timeWeatherEntry, fixedWeather and StadiumId fields, wraps each small integer argument of EbxClassMetaAttribute and EbxFieldMetaAttribute in a (ushort) or (byte) cast. The literals are compile-time constants, and all of them fit their target types: the largest is 16691, and the byte argument is 8. C# converts constant int expressions implicitly to ushort or byte when the value is in range, so the casts add nothing except noise. I'll strip them and keep every value and argument position as it is.

I'll leave the other argument forms alone. The 32U/40U/48U/56U offsets already have their own unsigned suffix. The (global::System.Type)null casts in a few files are a different matter and don't need to go in this pass. One file has the casts wrapped in extra parentheses, and I'll only remove the cast itself there, leaving harmless parentheses. The same edit has to go into every sibling class that uses these attributes, such as the EditPlayer_* messages and SupportingTextNotificationEntityData, so the style stays consistent.

The risk lies in overload resolution. If either attribute type has more than one constructor, say one taking ints and one taking ushort/byte, then removing the casts could silently bind to a different overload. I still need to check the attribute definitions before relying on this. A value above the target range would also stop compiling instead of wrapping, which is arguably better, but none of the current values come close. A test should reflect over a few of these classes, for example the weather record and one EditPlayer message. It should assert that the class meta reports 48 or 49, 8, and 32 or 24, and that each field reports its type code, offset, array flag and element index unchanged. For instance, StadiumVanityItems should still give 68, 32, true and 49.